The unit-set configuration class in Quavito.Hematology.CommonTypes no longer lines up with the shared types it uses, so it needs updating. It refers to language values as EN/CH and to the array node style as Array, and it calls the collection-equality helper as an extension method. The wanted names are English/Chinese and ArrayStyle, with the helper called directly on CollectionAdditory. The class should build cleanly against those names. Defaults, stored layout and equality must behave exactly as they do today.

Today the constructor seeds defaults with InitalDefaultUnitSet(MRLanguageType.EN) and only then calls ConfigKeeper.GetConfigData. The order matters because reversing it would overwrite the loaded values. InitalDefaultUnitSet compares the language against MRLanguageType.CH to choose the Chinese suit, and falls back to SI for any other language. The store object marks its third field with ConfigNodeStyle.Array and uses an empty CustomParamUnitCollection as the describe node. Equals relies on itemCollections.UniqueCollectionEquals(other.itemCollections). None of these names fit the shared types any more, so this is a name update and not a change in behaviour.

I switch to MRLanguageType.English and MRLanguageType.Chinese, and to ConfigNodeStyle.ArrayStyle. For the equality check I call CollectionAdditory.UniqueCollectionEquals(this.itemCollections, other.itemCollections) directly. The static call resolves whether or not the helper is still usable as an extension, so this is probably the sturdier choice. The constructor order stays as it is. Equals keeps its ReferenceEquals null guard ahead of the collection comparison, so a null argument still returns false before the helper runs.

The same renames are needed across the other config classes: ArrayStyle in every ToStoreObject, and direct CollectionAdditory calls for UniqueCollectionEquals, OrderedEquals and UniqueCollectionEqualsIncludingNull. The rule statistics need RuleCheckResult.PASS replaced with RunResult.Pass. The QC loader needs CfgConverter.ToEnum, and the WorklistReadOnlyConfig base call drops its third argument. Tests should pin down four things. Chinese selects the Chinese suit for both current and template units, and English selects SI. A store object still round-trips with the array field intact. Equals still compares the group collections and the current suit.